The uudecode routine in MailUtility always reports three decoded bytes per four-character group, even when the group is the last, partial one of a line. Decoded attachments therefore end with stray zero bytes, and the size returned for a null output buffer is larger than the real data. Decoding should honour each line's length character, so the output and the returned count hold exactly the bytes the line declares.

Right now the loop reads characters into `array` until it has four values or hits `end`. The first significant character of a line is taken as `lineLength`. After each group it writes three bytes to `output` when one is given, and it always adds 3 to `result`. The existing comment even admits that a trailing partial group still counts as three bytes. So a line whose length is not a multiple of three gains one or two padding bytes, and the null-buffer sizing call overstates the size. The fix is to keep a running `remaining` count. I set it from the length character at the same point `lineLength` is set, take `Min(remaining, 3)` per group, write only that many bytes, and add that many to `result`.

I could instead trim the total once at the end. But `result` spans several lines, so a per-line count is simpler and also keeps the unused slots in `output` untouched. `lineLength` is only set while it is zero, so `remaining` probably follows the same rule, and I should check how multi-line input resets it. If the data runs past the declared length, `bytes` drops to zero and that group adds nothing. The same decoder appears in several other classes, including MailUtilCore, MailHelper and the EASendMail ones, and each needs the same edit, some plus updated comments. A test should decode a line whose declared length is 1 or 2 bytes past a multiple of three. It should check that the exact byte count comes back from both the sizing call and the real call, and that no trailing zeros are written.